The MRemoteSystem class in the LEAdaptor namespace is harder to read than it needs to be. The constructor declares its PeerManager pointer at the top, set to null, long before the allocation assigns it. The method that ends by calling PeerStartLinkEstablishment, and also Close, pass results through temporary locals that exist only to be returned. This is a cleanup only. It should make these methods easier to follow while keeping the same return values, call order and error precedence.

Right now the constructor declares managerBlock at the top and initialises it to null. Its first real assignment is the 464-byte Module1.@new allocation, which comes after the callback block is set up and after commFeedBack is assigned. Nothing reads it in between, so the null is dead. I'll declare it at the point where the allocation happens. That keeps the pointer's scope next to the managerCreated/createdManager try logic that actually uses it. I'm leaving the callback allocation and its try handling as they are.

The method that finishes with PeerStartLinkEstablishment stores that call's result in status and then returns status. It already returns early when status is non-zero, and that check stays. The last step can just return the call directly. Close has the same problem. It always calls PeerSendDeregistrationToAll and then PeerStopLinkEstablishment, and only after both has it routed the answer through a result variable. I'll return deregisterStatus when it is non-zero and stopStatus otherwise. Both native calls still run first, so stopping link establishment still happens even when deregistration fails. That ordering is the one edge case worth protecting here, and I'm deliberately not turning it into a short-circuit.

No signatures change and no other files depend on these locals, so nothing else needs updating. If there are tests, they should check three things about Close. With a failing deregistration status it returns that status and still calls the stop function. With a zero deregistration status it returns the stop status. And the start path returns whatever the link-establishment call returns.